In the loop that fills the skills panel, the local variable for each newly created skill entry is named `referenceSkill`. That is almost the same as the template field `_referenceSkill`, so readers can easily mix up the template with its per-iteration copy. The copy's name should say clearly that it is the instantiated skill object. Behaviour should not change.

The loop runs once for each entry in `player.Skills.TrainedSkills`. On each pass it instantiates `_referenceSkill`, gets the `TooltipButton` from the copy and sets its `TooltipText` to the skill's name and description. It gets the `Image` for the icon, then parents the copy under `_skillsContent` and resets its `localScale` to `Vector3.one`. The only thing separating the clone from the template is a leading underscore. If someone edits the tooltip or parenting code and adds that underscore, they change the prefab instead of the instance. So I'm renaming the local to `skillObject`.

This is a purely local rename. I'll update every use of the variable: the two `GetComponent` calls, `SetParent` and `localScale`. The icon-matching section between them probably also touches `imagePic` rather than the clone, but I'll check it for any remaining reference to the old name. No other file is affected. No new test is needed; the existing behaviour should hold, with each trained skill appearing once under the content with the correct tooltip.